When the bundle holding a level background's dependencies fails to load, the background itself should still load and later be released cleanly, and the level should stay playable. A missing or broken dependency bundle should not break the level or leave resources held. The existing level 1 tier 3 test should prove this.

The test seeds a player at level 1, tier 2, plays through the menus into hinges_3, fires a shot off the left wall, and checks the screens that result. Today it always runs with every asset present. The game-side fix lives in other files, probably in the code that loads the background's dependencies and then the background. I want this test to also exercise the failure path: it should delete the city1__scn_bg_forest_deps folder under StreamingAssets through game.Asset before Play runs, so the level has to come up without those dependencies.

Reusing this test rather than writing a new one keeps the same screen expectations. That pins down that the background still shows and that the shot behaves the same when the dependency load fails. Whether the screen output really stays the same without the dependencies still needs checking. The loader has to handle a missing bundle by skipping it, not by throwing, and its release has to skip dependency handles that never loaded. Directory.Delete needs the System.IO import. GameRun probably works on a copy of the assets, so the delete should not touch the shared tree, but that needs confirming.